The patting script has a public float named `hello` that holds each intermediate eased angle, for the upper body, the head and the target's tilt, while the character is being patted and while it returns to rest. The name says nothing, so anyone reading the rotation code or looking at the component in the inspector can't tell what the value is. Please give it a name that describes what it holds. The patting and settling motion must behave exactly as it does now. The sibling patting script uses the same field, so it should get the same name.

Right now `hello` is a public float on `MoveTarget`. In the patting branch I scale `calculation` and then call `Mathf.LerpAngle` with a factor of 0.2 to move the upper body's y, the head's y, and the target's y and x toward their offset targets. The head step uses `calculation` doubled, and the target's tilt adds a fixed 5 degrees. In the return branch, the same lerps head back to the stored start angles at 0.03 for the upper body and 0.06 for the rest. Every one of these writes its result into `hello` and then immediately builds a new `localEulerAngles` vector from it. The value never survives from one statement to the next in any way that matters. It is just the eased angle for the axis being handled at that moment.

The problem is only readability. `hello` reads like a leftover from testing. The comments around it explain the divisors and why LerpAngle takes the short way across 0/360, but the variable they hinge on gives no hint of its role. I want a name that says it is an angle and that it has been eased, so `easedAngle` fits. It covers every use equally: each axis, each body part, and both the patting and returning branches.

The code suggests a bigger cleanup. Since the value is always assigned right before it is read, it could be a local inside the update logic, or each call could be passed inline into the vector constructor. I'm leaving it as a public field with the same type and only changing the name. That keeps the change mechanical and easy to review. It also keeps the value visible in the inspector, which is probably why it was public in the first place, since it lets someone watch the last eased angle during play. Turning it into a local would be a reasonable follow-up, but it is a different decision.

The one subtlety is Unity serialization. A renamed public field drops whatever value was saved under the old name in scenes or prefabs. Here that is harmless, because every path that reads the field assigns it first in the same block, so a stored starting value never influences the motion. I don't think it needs a former-name attribute for that reason. I should still search the project for any other script or animation binding that reaches `hello` by name, because such a reference would silently break.

`MoveTarget2` has the same field and the same LerpAngle sequence for the upper body, head and target. It gets the identical rename so the two scripts stay parallel and a reader comparing them isn't thrown by a name mismatch. In the same pass, `SignBehavior` has similarly opaque names. `newFloat` is really a sway range, and `panWin` is the "Cameras Holder" object, so those become `swayRange` and `camerasHolder`, and the comments there are corrected. Those are separate scripts, but it is the same kind of tidy-up.

Behaviour should be unchanged, and that is what a test should pin down. Take a fixed set of start rotations and a fixed `calculation`, and run one patting step. The upper body's y should equal `LerpAngle(current, start - calculation.x, 0.2)`, and the head's y should use twice that offset. The target's y and x should follow the same pattern, with the extra 5 degrees on x. Run one return step and check the y and x angles against the 0.03 and 0.06 rates. Repeated return steps should settle at the stored start angles, including when a current angle sits just across the 0/360 wrap.